Several tests that switch the app language each hand-copy the same code to save and restore the saved language file and the language in use. The copies drift, and one test restores only the in-use language. Every such test should reliably leave both as it found them.

Right now ChoosingEnglishSavesItForTheNextStart builds the path to language.txt under IxbebexLicense.Folder. It reads the file's text, or null if the file is missing, and remembers IxbebexLanguage.English. It switches to Turkish and runs the editor. In a finally block it deletes the file if it was missing before, or writes the old text back, and then calls Use with the remembered flag. SetSavesTheChoiceThatTheNextStartReads repeats this almost line for line. TextTranslatesOnlyInEnglishAndFallsBackToTheKey restores only the flag. I want one helper in the shared Ui test class that does the save and restore around a body and hands the body the file path.

I am using a callback rather than a disposable scope because these tests already nest lambdas, as with Editor(null, editor => …). The helper should not choose a language itself. Each body still calls Use(false), Use(true) or Set as it needs. The case where the file did not exist before matters: the helper has to delete it afterwards, not leave behind an empty or new file. Restoring the in-use language must come after the file is put back. The existing assertions stay as they are. What has to hold is that a test run leaves language.txt and the current language unchanged.